The alert-building code in the pool overview view model has names that say nothing about what they do. The helper that joins alert names into coloured spans is called `bah`. The method that returns an alert level is named like a yes/no check. The in-memory flag that hides the silly banner is called `FunGoverned`. Some local variables are just as unclear. Anyone reading or changing this code has to work out each name from its body. I want these renamed so the names describe what the code does. Behaviour and output must stay exactly the same.

The file builds overview alerts for a pool. A static helper takes the last reading, the min and max, and the ideal min and max, and returns an AlertType. If the reading is missing, it never raises an alert. The helper is named HasAlertLevel, which reads like a bool predicate, but it returns a level. Callers use that level to sort alerts into the "recommended" and "ideal" groups. The list of tuples for FC, pH, TA, CYA and CH calls this helper. So do the optional BOR, SALT and CSI entries, which are added only when Pool.TrackBorates, TrackSalt or TrackCSI is set. I'll rename it GetAlertLevel so the name matches its return type.

The span-joining helper is worse. It is called `bah`. Inside, a flag named `join` starts true and flips to false after the first item, and the list is called `vspans`. The doc comment already describes what the helper does: it builds coloured name spans separated by ", ". So JoinAlertNames fits. The flag really means "this is the first item", so it becomes `first`, and the list becomes `spans`. The logic stays the same. It adds a ", " span before every item except the first, then the bold name span in the item's colour. The comment on the call site about needing a join function still applies, so I'll leave it as it is.

The third rename is the property that hides the silly banner. FunGoverned tells a reader nothing. SillyVisible is defined as !FunGoverned && IsSillyUser, and HideSillyCommand sets the flag to true and raises NotifyPropertyChanged for SillyVisible. SillyHidden pairs naturally with SillyVisible. It is a public auto-property, so I have to check whether any XAML binding or other code refers to FunGoverned by name. A binding path would fail silently rather than at compile time, so I'll search the markup before renaming. The same goes for HasAlertLevel and `bah`, although being static and probably private, they are likely used only in this file.

I'm keeping this a pure rename rather than restructuring anything. The hand-written join loop could become an aggregate or an interleave over the alerts. It can't be a plain string join, though, because the result is a list of Span objects with their own colours, which is why the loop exists. Rewriting it would risk small formatting changes, such as a stray separator, for no benefit. The same goes for the tuple list: the repeated argument lists are verbose, but reshaping them is a separate job.

I'll do the same kind of cleanup in a few nearby files while I'm at it: a span for a level abbreviation, the standardized chlorine amount in the bleach cost calculation, the logs parameter on ImportLogs, and the import page and export stream locals. Each of those is also local naming only.

Tests should confirm that nothing observable moves. For the alert list, the order and names must stay FC, pH, TA, CYA, CH, followed by the tracked optional ones. A null reading must still give no alert. The joined spans must have exactly one ", " between names, none leading or trailing, and the verb must switch between "is" and "are" by count. For the silly banner, SillyVisible must start true for a silly user and become false after HideSillyCommand runs, with the property-changed notification raised.